Many engine source files have piled up using directives for namespaces they no longer reference, such as Pixel3D.Audio, Pixel3D.Collisions, Pixel3D.Serialization and Pixel3D.Localization. This clutters the file headers and hides each file's real dependencies. The import lists should keep only the namespaces the code actually uses, and the build should still succeed.

This file's header imports Pixel3D.Audio, Pixel3D.Audio.Music, Pixel3D.Collisions, Pixel3D.Serialization, Pixel3D.Regions, Pixel3D.Xna.Serialization and Pixel3D.Localization. As far as I can tell, nothing in the body resolves a type or extension method through any of them. The same header block appears in a sibling file, and the same stale imports show up across controllers, level behaviours and actors, so I'm cleaning them all in one pass rather than file by file. I'm keeping the directives that are still in use, such as Pixel3D.Animations, Pixel3D.Sorting, the XNA namespaces and the MathHelper alias.

The risk is an extension method or an attribute that is only reachable through one of the removed namespaces. The editor won't flag that as an unused import, but the build will fail if I remove it. So I'm relying on the compiler, not on reading the code, and the check is a full build with no new errors. Behaviour shouldn't change, so no new test is needed. Existing tests should still pass.